The section comments in the DSS test files carry labels like "J7:" through "J11:" (and "J1:" through "J6:" in the window tests). These labels mean nothing to someone reading the tests and tie each section to an outside numbering that the code does not explain. Please drop the labels and keep the plain descriptions, so each heading just says what its group of tests covers. The tests themselves should not change.

Each group of tests in this file opens with a comment such as "// ----- J7: which commands are allowed, by folder, module, process and status" or "// ----- J11: the voice folder index". The text after the colon already says what the section covers. The "J" number adds nothing a reader can act on, and it would go stale as soon as sections are reordered or new ones are inserted. The companion window test file uses the same scheme for J1 to J6, so the numbering runs across both files. That is why I am clearing both together rather than leaving one half of the series labelled.

I am removing only the "Jn: " prefix and keeping the dashes and the description, so the headings still stand out as section dividers. I thought about renumbering or swapping in names, but plain descriptions are the clearest option and need no upkeep. Only comments change. The Theory and Fact attributes, the InlineData rows, the helpers like Item and NewRecorder, and every assertion stay as they are, so no test needs adding or changing. Beyond that, I only need to build and confirm that the test count and results match before and after. It is probably worth searching the project for any other "J" references to these sections, so none are left pointing at labels that no longer exist.